The ElraNix error-kind field is named like a boolean (m_bErrKind), but it is an int that holds one of several COM_ERR codes. Callers in BriteRo also test it against a bare 2 instead of the named NAK code. Both mislead readers. The field's name should show that it is a numeric code, and callers should compare against the named constants.

Right now ElraNix declares public int m_bErrKind. Its code sets it to COM_ERR_COM when opening or closing the port throws, to COM_ERR_ISOPEN when the port is closed, and to COM_ERR_TIMEOUT or COM_ERR_NAK in the response paths. The "b" prefix suggests a bool, which it is not. The parameter-write loops in BriteRo check `m_bErrKind == 2`, and the comment beside them does not say that means NAK. Renaming the field to m_nErrKind fits the Hungarian style used elsewhere in the class, such as byOutDat and bRetry. I prefer that to adding a property or an enum, because it keeps the public surface and the int codes exactly as they are.

This is a public field, so every reference has to move with it. That covers the assignments inside ElraNix, the two BriteRo comparisons (which become ElraNix.COM_ERR_NAK and need a using ElraNixCs), and the asserts in both the ElraNix tests and the JobTests. I should grep the project for any other users. The existing tests already pin the NAK, ISOPEN and COM codes, so they only need the new name.